In the patient management dialog, the label "eRP für diese Betriebsstätte aktivieren" is drawn on a single line. It does not wrap and can spill past or be clipped by the dialog width. The label should wrap onto multiple lines inside its area so the whole text is readable.

The designer code sets lbleRPSettings to AutoSize = true with a Size of 187×13 at (12, 37), anchored Top, Left and Right. With AutoSize on, a WinForms Label sizes itself to its text on one line and ignores the anchor's width. The right anchor therefore does nothing useful, and longer or localized text cannot wrap. I turn AutoSize off and give the label a fixed size of 195×49. Now the label keeps its bounds, stretches with the right anchor, and wraps the text across about three lines of 13 px. The other route would be to keep AutoSize and set MaximumSize. I prefer a fixed box here because it works with the existing anchoring.

The label gets taller, so I still need to check that controls placed below it around y=50 are not overlapped. They may need to move. A manual check at the default dialog size and at a narrower width should confirm the text wraps and nothing collides.